Two gaps in the catalog-expression extensions. First, when a stored RenreVo text cannot be parsed, rewriting it with different GUID treatment throws, and that breaks whatever caller is reformatting it. Unreadable text should come back exactly as written. Second, callers holding only an IExpression have no short way to ask whether it is a measure (an indicator, or built from indicators).

CodeWithGuids returns blank input unchanged. Otherwise it calls renreVo.ToInstruction and tries to cast the result to a ScriptNode, returning the text as is when the cast fails. Once it has a node, it attaches the catalog if one is given and emits the SQL with the requested TratamientoDeGuids. The weak spot is ToInstruction: on malformed text it apparently throws instead of returning Nothing, so the existing "not a ScriptNode" fallback never runs. I'll wrap only the parse in a Try and return the original text from the Catch. That keeps the rule "what can't be read stays as written" in one place and gives it the same outcome as the cast-failure path. I'm leaving the later Code call outside the Try, because a failure during generation on a node that did parse is a different problem and I don't want to hide it. A test should check that a syntactically broken string comes back unchanged and that valid text still gets its GUIDs rewritten.

For the measure check, I'll add IsMeasureExpression as an extension on IExpression. It converts through ToExpressionPropia and reads Expression.IsMeasure. Using the null-conditional chain with GetValueOrDefault means a Nothing expression, or one that can't be converted, gives False. The tests should cover Nothing input, an indicator, and a plain column.